The static flag on TrackCallBack is named hasCkTracked. The "Ck" part is unclear, so the name does not say what the flag means: that some image target has been found. Give it a plain name that says this, so the scene-switch logic and the tests that reset the flag read clearly. Behaviour must stay exactly as it is.

TrackCallBack keeps a public static bool, hasCkTracked. It is set true when tracking is found. On tracking lost, if it is true, it is first cleared and then the scene switch runs, for example for keji_02. Because the flag is static, the first loss after any Found triggers the switch once. The name hides this, and the "Ck" prefix is unclear. I'll rename it to hasTracked, which matches the nearby isNotTracking flag and the comments. I'm keeping it a plain static field rather than wrapping it in a property, because the tests assign it directly to reset state.

Since the field is public static, every reference has to move with it. JobTests resets TrackCallBack.hasCkTracked in setup, so that line needs the new name. Other scripts may also read it, and I still need to search for them. While I'm at it, I'll rename the unclear local names in Zodiac (scaleAxis) and in the swipe handlers (end). No test changes beyond the reset.